Tests that number documents (cost updates, barcodes, invoices, pick jobs, batch cards, purchase orders and requests, cycle counts, and others) each have to register their auto-number definition by hand before they run. That is repeated boilerplate, easy to forget, and a test that forgets it fails for a reason unrelated to what it checks. Every connection to the test database should come with the standard auto-number definitions already in place, so numbering works as in a real installation. Tests should still see the same numbers, such as BC0001 and PR0001.

Each numbering test opens with TestDatabase.Connect() or ServicesPrintTests.ConnectAsSuperUser() and then calls TestDatabase.AddAutoNumber with a key, table, column and prefix. In this file, ProposedCostUpdateIsNumberedAndCanBeCancelled registers PRE_MFGCOST_UPDATE on MFG_CostUpdate.FolioNo with prefix "F". The other three cost tests, CommittedCostUpdateSetsTheProductCost and the two BOM and formula costing tests, register MFG_COST_UPDATE on UpdateNo with "U". The same pattern repeats across barcode, documentation, tyre repair, container invoice, bulk slip, cycle count, RMS record, pick job, batch card and purchasing tests. The definitions are fixed per document type, so they belong in the test database setup rather than in each test.

I want the database reached through Connect to carry these definitions from the start, probably by seeding them with the schema. I then drop every per-test AddAutoNumber call in the same pass, including the pair in ManufacturingLaterJobsTests, because a definition added twice could fail or reset the counter. I still need to check whether anything else calls AddAutoNumber and whether the helper stays, since a test may want a non-standard prefix. MFG_CostUpdate has two counters, FolioNo for proposals and UpdateNo for committed updates, and both must be seeded separately.

The seeded prefixes and padding must match what tests assert. GeneratedBarcodeNumbersFollowOnAndAreKept expects BC0001 then BC0002, and the purchase request test expects PR0001. Those first-number assertions also depend on each test getting a fresh database, so counters must start unused per connection. The existing tests, left unchanged otherwise, are the check: if they still pass, seeding works.